Area fields on the property data object cannot hold the values users actually enter. The building area and total floor area are whole numbers only, so fractional square metres are lost or rejected. The volume figure is an untyped object, so it carries no numeric meaning and compares unreliably. All three should be nullable decimal values, so fractional areas survive entry, transfer and comparison. This matters because the property screen is moving to data binding, and these fields need a proper numeric type for that to work.

Today KENCHIKU_MENSEKI and NOBEYUKA_MENSEKI are declared as int?, and NOBEYOSEKI is declared as object. Each setter compares the new value with the backing field and raises OnPropertyChanged only when they differ. Areas are often fractional, so an int? drops the decimal part. For NOBEYOSEKI, the `!=` between two object values is a reference comparison. A boxed number that is equal in value but a different instance therefore still counts as a change and raises the notification. It also gives bindings no type to convert text into.

I'll make all three decimal?. I choose decimal over double because these are measured figures that should round-trip without binary rounding noise. I keep them nullable because blank stays a valid state. The setter pattern stays the same. With decimal? the lifted `!=` compares values, so the notification fires only on a real change. Another data type carries NOBEYOSEKI as object too and gets the same fix, so the contracts stay consistent. I still need to check every place that reads or assigns these members. Any int arithmetic, casts from object, or DB mapping has to accept decimal?. The client and server share these [DataMember] contracts, so both must agree.

A test should pin down three things. A value such as 123.45 set on each property survives a serialisation round trip. Setting an equal value raises no PropertyChanged. Setting null after a number raises it once. I should also confirm that empty input binds to null rather than failing conversion.